Auto-connecting an air terminal that has no duct connector to a duct does not refuse cleanly. The terminal slips past the "already connected" check and then fails further into the routine. Such terminals should be refused up front with that entry point's usual message, and nothing should be drawn.

In this file, both air-terminal connect routines get the outlet's connector from GetValidConnector and refuse only when it is non-null and already connected. A null connector passes the guard. The code after it uses connectorFree as if it were present, so a terminal with no duct connector probably hits a null dereference partway through instead of getting the "此设备不能进行自动连接" message. I'll change the guard so it rejects when the connector is null or already connected. That covers both cases with the message the entry point already uses, and it is simpler than adding null checks at each later use. I'll update the comment to name both cases.

The same guard pattern appears in the sibling entry points, including the side-terminal ones that use GetElementConnector, so those need the same fix. A test should create a terminal with no connector and call each entry point. It should assert the call returns false, the expected message is set, the original duct is the only duct left, and no fittings were created.